The crash sequence and level-end coroutines write every wait duration and time-scale value as an integer cast to float, such as (float)2. This is noisy and inconsistent. Clean them up to read as plain float literals without changing any timing or pause behaviour.

In CollisionCrashSequenceAlt the crash coroutine waits 2 s, enables the abort and reset hereketeffekti components and plays crashMusic. It then waits 2 s more, sets Time.timeScale to 0, pauses AudioListener and issues a final 1 s wait. Every one of these numbers is written as an integer with a (float) cast. The cast adds nothing, since a literal like 2f says the same thing more clearly. The same pattern appears in CollisionCrashSequence and across the toqqus level-end scripts, so I'm applying the same cleanup there for consistency.

This is purely cosmetic. The values, their order and the freeze point stay identical, so behaviour cannot change and no new test is needed beyond confirming the crash and level-end flows still time out as before. The scaled waits are untouched in meaning. Where a random integer from Random.Range feeds WaitForSeconds, the implicit int-to-float conversion already covers it, so that cast can simply go.